On the farm management screen, the farm fame bonus labels are attached to the wrong bonuses. The seeding cost discount, for example, shows the text for the care cost discount, so players see misleading bonus descriptions. Each bonus needs its correct label, and a UI test should guard against regression.

The switch that fills in the farm fame result texts has its labels shifted by one slot. SoldPriceCostBuff prints "播种费用折扣", PlantCostBuff prints "养护费用折扣", HealthyCareCostBuff prints the special-seed probability text, ProvideSpecialSeedProbability prints the land rent discount, and RentLandCostBuff prints the order-revenue text. It looks like someone wrote the strings in order but lost a case along the way, so every label after that point drifted. The fix is to put each string on the enum member whose name matches it. I will keep the existing switch and only correct the labels, not build a lookup table, to keep the change small. The PlantPrice case above it already reads correctly.

For the test, I want to extend the existing farm fame scenario, where PlantPrice is already 0.9. After the sell event, the test opens Asset, then 农场, then 农场管理, and asserts that "播种费用折扣:10%" and "养护费用折扣:10%" are both displayed. I am assuming those two buffs sit at 10 in that state, which I still need to confirm against the fame data. Checking the exact text pins the label to its value.